When ExecuteDataReader fails after opening its connection, for example because a BeforeExecuting handler throws or the query itself errors, the connection is never returned to the pool. With a small pool, later calls time out. A failed call should give its connection back.

ExecuteDataReader opens a SqlConnection, builds the command, fires the executing event and returns cmd.ExecuteReader with CommandBehavior.CloseConnection. The connection closes only when the caller disposes the reader. If anything between Open and a successful ExecuteReader throws, nothing closes the connection. That can be the event handler refusing the statement, or ExecuteReader itself failing on bad SQL. The connection then stays checked out until finalization. I can't use a using block, because on success the open connection has to outlive the method and belong to the reader. So I wrap everything after Open in a try, and in the catch I close the connection and rethrow with a bare throw to keep the stack trace. The success path stays unchanged.

The test should set Max Pool Size=1 and a short Connect Timeout. It attaches a BeforeExecuting handler that throws for one statement and asserts the throw. It then detaches the handler, runs a second reader on the same connection string and checks that it reads a row instead of timing out.